The suspend checkbox on the image job maintenance form still refers to the old enum member name for the suspended parameter. Now that the shared QVSConfiguration enum members have been renamed with prefixes, that name no longer resolves. The form should compile against the renamed enum and toggle suspension exactly as before.

When chkSuspended changes, this handler calls Config.SetImageJobParameter with the selected job name, QVSConfiguration.EnumSets.ImageJobParams.Suspended, and "1" or "0". It shows "Failed to change." if the call returns False. The members of QVSConfiguration.EnumSets are being renamed with short prefixes. The same pattern appears elsewhere: PValues gets gen, files and plot prefixes, SQLTextID gets st, MMOutStyle gets mmo, and ParamDataTypes gets usr. The ImageJobParams member is probably now ijpSuspended. Both branches in this handler need to use the new name, and no other logic should change.

An alias or a compatibility member on the enum would add clutter that the other forms are not getting, so I'm changing the call sites directly. I still need to check that ijpSuspended keeps the underlying value that Suspended had. If it does, stored job parameters stay compatible. I also want to search for other uses of ImageJobParams in this form and nearby ones. A useful test checks the box and then unchecks it, and confirms the stored parameter reads "1" and then "0".